The synch service's ViewModel project does not build against the current station data model. This file still imports namespaces that no longer exist, such as Model, No_SQL and Util. The rest of the ViewModel also refers to the synch categories and the auxiliary enum by names this file does not define. We want the file to compile alongside the rest of the ViewModel without changing behaviour. Every category must keep its numeric key and its table, trigger and web-service mapping, so existing triggers, id files and server calls still line up.

This file holds the synch enum. Each member carries a SynchAtt that maps it to a source table, a primary-key column, a trigger name and a web-service name. There is also a private EnumSynchAux, which holds only NotaFiscalCliente = 0. The numeric values matter because they are the keys the service works by: the id files and the trigger setup are probably keyed by them. The attributes are what the rest of the service reads to build triggers and call the server.

The build breaks in two ways. First, the file imports FenteDex.SynchService.Model, ModelPortal, No_SQL and Util, and nothing here uses them. Model, No_SQL and Util are not namespaces the project provides now. The station database lives in ModelPdv, with ModelPortal.DBModel only subclassing it to swap the ignored stamp column. Second, the code that consumes the enum uses a different set of member names. Examples are RecebimentosCreditos instead of CreditosRecebidos, SaldoPrincipalProdutos instead of ProdutosSaldoPrincipal, Ecf instead of ImpressoraFiscal, MeioPagtoXCaixa instead of MapaResumo, and NotaFiscal instead of NotasFiscais. Those callers are spread over many ViewModel files, while the enum sits in one place. So I'm renaming the members here rather than chasing every reference. Each renamed member keeps its integer and its attribute text untouched. The Display, Table, ColPk, Trigger, WS, IsCreateID and TgFilterUpdt values stay as they are, so nothing about which table or endpoint a key maps to moves.

Callers also reference an auxiliary member with key 0, which stands for record removal: the id files under key 0 are deletions recorded in S023_Movimentacao_Sincronizada. I'll add it to EnumSynchAux as KeepRegisters = 0 next to NotaFiscalCliente = 0. I'll add a comment linking it to RemocaoDeRegistros and S023, because an aliased zero is easy to misread. I'd rather alias the value than renumber NotaFiscalCliente, since 0 is already its key.

The alias has an edge case. With two names on 0, the result of ToString() and Enum.GetName for that value is not defined between NotaFiscalCliente and KeepRegisters. KeepRegisters also has no SynchAtt. Any code that turns an EnumSynchAux value into a name and then looks up the attribute by that name could get null. The same applies to code that walks the enum's fields expecting every field to carry SynchAtt. That code still needs a look; lookups should go by the declared member, not by the value's name. The renames raise a similar question: if anything stores enum names as strings rather than numbers, in configuration or file names, those stored names would stop matching. I expect the keys are numeric, but it is worth confirming.

Beyond this file, the other ViewModel files drop their own dead usings in the same spirit. The entity types the service reads, including S023_Movimentacao_Sincronizada, now come from ModelPdv. I'll build the whole ViewModel project after the change to catch any remaining reference to an old member name.

A test should fix the invariants. For each member of the synch enum, the integer value and the SynchAtt values should equal today's. That means the same Table and WS for 1, 8, 17, 19, 24 and the rest, and an empty Trigger for SaldoPrincipalTanques. EnumSynchAux.KeepRegisters should equal 0 and equal NotaFiscalCliente as an integer. NotaFiscalCliente should still carry its attribute for NotasFiscais_Clientes with ColPk Synch_ID and IsCreateID set.